When the paint vehicle moves faster than about a tenth of a unit per step, it soon gets more than 4 units past the next spawn point. From then on no more road pieces are copied, and the status bar animation stops. Copying should go on behind the vehicle however fast it drives.

In UnLoad, a piece is copied only while the vehicle's speed is above 0 and `Xposition - vehicles[5].transform.position.x` is below -3 and at least -4. Each copy advances Xposition by 0.1. A vehicle that covers more than 0.1 units per step therefore pulls away from the spawn point. Once the gap passes 4 units, the lower bound fails and copying stops for good, because Xposition can never catch up. I drop the `>= -4` condition so that any gap beyond 3 units keeps producing pieces and Xposition keeps trailing behind. I don't widen the window instead, since any fixed limit fails again at a higher speed. The comment above the condition also needs to drop the "at most 4" wording.

In the test I add a jump of the paint object to x 5 at z 40, followed by an OnTriggerStay. It should show the SliderIncreaseAnimation speed still at 2, not dropping to 0. The existing step to 3.05 afterwards should still give 0.